A service location cannot say that it exists for a single connection only. Callers that build a throwaway location need a way to mark it so, and to read that mark back, without breaking existing callers of the constructor.

ServiceLocation is built through a constructor with a name, data source, URL, auth mode and optional institution, domain and IdP settings. Each becomes a read-only property: the URL and IdP values are trimmed, while the name, data source and domain are kept as given. Nothing records whether a location is meant for one connection only, so code that creates a temporary location has no way to mark it. I'll add a SingleConnect property with a private setter, so it is fixed at construction like the rest of the state.

I'll pass it as a last optional parameter, singleConnect = false, rather than add a new overload. Existing positional and named calls keep compiling and get false. A boolean needs no trimming or null handling. Callers that should set it still need finding; the new reconnect path probably uses existing locations. A test should check that the default is false, that passing true sets it, and that the other properties are unaffected.